On Android the AdMob ad manager never reacts to its banner. The banner is created at the bottom centre, but when it loads, fails to load, opens its landing page or closes it, the manager's ready, entering, viewed and cancelled state does not change. Interstitial callbacks drive that state instead. The banner state should follow the banner's own load, failure, present and dismiss callbacks, so that callers can tell when the banner is ready and when the user has gone into or come back from it.

After setting _adMobInited, the manager attaches onReceiveBannerEvent, noAdAvailableEvent, onWillOpenLandingPageEvent and onWillCloseLandingPageEvent to the interstitial events of AdMobAndroidManager (interstitialReceivedAdEvent, interstitialFailedToReceiveAdEvent, interstitialPresentingScreenEvent, interstitialDismissingScreenEvent). The handler names show these are meant to track the banner. So the banner's state only moves when an interstitial happens to fire, and never when the banner itself loads or opens. The fix is to attach the same four handlers to the plain receivedAdEvent, failedToReceiveAdEvent, willPresentScreenEvent and willDismissScreenEvent. I expect those are the banner-side events, raised by bannerDidReceiveAd and the related callbacks, but I should confirm that in AdMobAndroidManager.

I considered listening to both banner and interstitial events. That would be wrong, because an interstitial load or dismissal would then mark the banner ready or cancelled. Pointing the handlers only at the banner events keeps the manager's meaning clear.

The detach code, which runs only when AdsManager.IsDestroying is false, has to name exactly the same events. Otherwise the handlers stay attached to the static events after the manager is gone, and a later banner callback reaches a dead object. I'll switch both the attach and detach sites together.

The AdMob banner test should call bannerDidReceiveAd, bannerDidFailToReceiveAd("none"), bannerWillPresentScreen and bannerWillDismissScreen. It should then check that BannerReadyToShow and the EnteringAd, AdViewd and AdCanceled flags react to each one as CheckBanner expects. It would also help to pin down that interstitial callbacks no longer change banner state.